The scene spatial index cannot be used safely from more than one thread. Ray picking, frustum picking and clearing the index all read or reset the catalog and the octree with no coordination. If a pick runs while another thread clears or changes the index, it can see the collections half-updated. That leads to wrong hits or exceptions from the underlying collections. Clearing, ray picking and frustum picking should each run as a single step, and picks on different threads should still be able to run side by side.

Today `Clear` resets `_catalog` and `_sceneOctree` one after the other with nothing guarding it. `Find(Ray, List<HitInfo>)` and `Find2(Frustum)` query the octree for candidate ids, look each id up in `_catalog`, and run the item's own `Intersects` test. The class already has a `_lock`, probably a `ReaderWriterLockSlim` that the mutating members use, but these three members ignore it. A pick can therefore get ids from the octree while another thread empties or rewrites the catalog. Or `Clear` can run halfway between the two collections and leave them out of step. Dictionary and octree reads during a concurrent write are undefined, and that is where the bad results and exceptions come from.

I'll have `Clear` take the write lock, so both collections reset as one step. The two pick methods take the read lock, held across the octree query, the catalog lookups and the `Intersects` calls, so each pick sees one consistent state. A plain `lock` would also work, but it would serialize picking. Using the existing reader/writer lock lets many picks run at once and only excludes them while the index is being cleared or changed. Each acquire sits in try/finally, so an exception thrown from `Intersects` still releases the lock. `hits.Clear()` and the allocation of the result list stay outside the lock, because they touch only caller-owned or local state.

One catch is that `Intersects` now runs under the read lock. If any item implementation calls back into the index to modify it, or takes the lock again, a non-recursive lock will throw. I still need to check that nothing does this. I should also confirm that every other member touching `_catalog` or `_sceneOctree` already goes through `_lock`. A test should run ray and frustum picks on several threads while another thread repeatedly clears and repopulates the index. It should assert that no exceptions occur and that every returned hit belongs to an item that was present at some point.